Two problems in the 3D graph view. The initial scale is 1 at startup, which does not match the zoom used once the view model updates it, so the first frames look wrong. Drawing an implicit 3D graph while it is still building can also fail or flicker, because the graph draws before its geometry is ready. Both should render correctly from the first frame.

The constructor sets Scale to 1f. As I understand it, MainViewModel.UpdateScale later applies 0.4 for 3D and 0.6 for 2D, so the starting value does not match what the view settles on. Since the view opens in 3D, 0.4f is the right starting value. I'll add a comment that points to UpdateScale so the two values stay in step, though I should check that 3D really is the default mode. In the draw loop, every non-null graph calls Draw unconditionally. Implicit3DGraph swaps in a new primitive while it is rebuilding, and that primitive has no buffers yet, so drawing it at that moment is the likely cause of the failure.

I could guard this inside Implicit3DGraph.Draw. Instead I'll keep the check at the call site: skip an Implicit3DGraph when IsLoaded is false, and leave every other graph type as it is. That way other graphs are unaffected even if their IsLoaded means something else. A test should confirm that a rebuilding implicit graph is skipped without error and then drawn once IsLoaded becomes true.